The shared helper code is being split up, and the Windows Vista version check no longer lives in the general helpers class. The tray icon's drag-and-drop handlers still call it there. They need to keep working, and the shell drag image must still appear for file drops on Vista or later, exactly as before.

The tray icon's drag handlers gate the shell drag image on `Helpers.IsWindowsVistaOrLater`. `SuperNotifyIcon_DragEnter` sets the effect to Copy and calls `DropTargetHelper.DragEnter` only on Vista or later. The DragOver and DragLeave handlers also require `_dropping == DropType.Files`, so updates and leave calls match the condition under which the image was shown. The reworked `Helpers` now holds only clipboard, stream, link-label and instance-closing helpers, so these references no longer resolve. The version check sits with the dialog code in `DialogHelper`, so I point all three call sites there rather than adding a duplicate flag back into `Helpers`.

Only the class name changes. The conditions, the Files check and the "Upload with %1" / "CloudApp" text all stay the same. I still need to search the rest of the project for other uses of the old property, and confirm that `DialogHelper` exposes it with the same meaning. A test should pin down two things. On pre-Vista systems, none of the `DropTargetHelper` calls happen. DragOver and DragLeave should only act for file drops.